When the combined-roster population or the rollover handling throws, the native roster or rollover still runs afterwards. This goes against the stated intent that a failure skips the native code. The native code should then be skipped, so it never runs on top of a half-updated panel.

Both prefixes keep a local `skip`, but on the normal path it holds the negated handler result, which really means "let native run". That value is returned straight to the patch framework, where true runs the original. The catch blocks set `skip = true` after `DisableMap("ui_roster", …)` or `DegradeUiRefresh("ui_rollover", null, exception)`, meaning "skip native". Because of the mismatch, both prefixes return true on an exception and the native method runs. The rollover catch comment says the opposite should happen.

I could set `skip = false` in the catch blocks instead. That would leave the name meaning its own opposite. So I make `skip` mean "skip native" everywhere: store the handler result as is and return `!skip`. The success path then behaves exactly as before. The `owner == null` early return of true stays as it is. Tests should cover three cases for each prefix: the handler returns true, so the prefix returns false; the handler returns false, so it returns true; the handler throws, so it returns false after the degrade call.